Two example programs each build an EmbrRequest by hand in the same way the host does. Each one locates the SelriRa devices, configuration and threads databases under the user's application data folder, then creates an OptionManager, a DataPowersTable, a devices control panel and a DataFlowManager before constructing the request. The two copies are written differently and can drift apart, for example in a path or in argument order. I want one shared way for the examples to get a host-like EmbrRequest, so the setup is written once and matches the host in both places.

Today the file-info example's Main builds its EmbrRequest inline. It reads ApplicationData, forms the paths for SelriRa_Devices.mdb, AES_DatiConfigurazione.mdb and Filati.mdb, creates OptionManager_Managed(2, 0), a DataPowersTable_Managed, an IODevicesControlPanel_Managed on the devices database and a DataFlowManager_Managed on that panel, and then passes the flow manager, the options and the powers table plus the three paths to EmbrRequest. The Save As part of another example builds the same object in a compressed form, with the paths concatenated inline. Both copies are supposed to reproduce the host, but nothing ties them together. The setup takes the devices path twice, once for the panel and once as an argument to the constructor, and that is an easy place for a copy to go wrong.

I plan to move the inline block from this Main into an internal static method, NewEmbrRequest, in the same class. It keeps the same locals and order and returns the new EmbrRequest. Main then calls it, and the Save As example calls it too. Internal is enough because the callers probably sit in the same assembly. I keep this file's long-hand version as the body because it names each database, which makes the connection to the host easy to read. I considered a lazily created shared instance, but I am not doing that. Each example should get a fresh request so that state does not leak between runs, and the original code built a new one every time.

What else has to change: the Save As call site needs to be able to resolve NewEmbrRequest by its simple name. That means it either lives in the same class or has a using static, and I still need to check which. Once it switches over, its inline construction and the `data` local go away. The rest of Main, including the empty-file fallback, the icon file name and the GetInfo calls, stays as it is.

For checking, both examples should behave exactly as before. Main should still print the thread-list and icon lines. The Save As flow should still get a request whose handle lands at offset 28. The behaviour when the databases are missing from ApplicationData should also be unchanged, since the paths are the same.